The default reports built from the RME and CTE default settings come out as ordinary Resident reports, so they do not reflect their own default settings, such as the exhaust fan state those settings name. They should be generated as default reports so their results match their settings.

When the view model loops over GlobalSettings.DefaultReportRmeSettings and then DefaultReportCteSettings, each report gets the right Index and a copy of its override settings. But both loops also set ReportType.Resident, so any branching on report type treats these reports the same as a user's own resident report. Elsewhere the service is being changed to honour ResScenario.IsFanOn in non-simulation reports when the override settings contain that key, which is what the default reports' settings do. For the default reports to take the paths meant for them, the type has to say they are default reports.

I am tagging both loops with ReportType.ResDefault rather than adding more special cases keyed on Index or on which dictionary the settings came from. The type is the signal the report code already reads. The CTE loop offsets its Index by the RME count, and that stays as it is. A test should confirm that every generated default report carries ResDefault and that its fan state follows its override settings.